The VB function converter emits wrong C# in three places. Integer conversion of compound expressions casts only the first operand. Reverse string searches without a start position begin at index 0 instead of the end. One-argument Join uses a null separator instead of VB's default space.

For Option30 the converter builds "(int)" followed by the raw argument text. C# gives a cast higher precedence than binary operators, so an argument like a + b turns into ((int)a) + b. Wrapping the argument text in parentheses makes the cast apply to the whole expression. The existing comment about truncation toward zero still holds.

In the reverse-search branch, the missing start position is currently filled in as ", 0". A backward search that starts at 0 finds almost nothing. VB's default is to search from the end, so I emit (reverseText).Length - 1, parenthesized so a compound string expression stays intact. An empty string gives -1, and I still need to check how the emitted call handles that. For Option51, VB's Join uses a space when no delimiter is given, so the default separator becomes "\" \"" and the comment changes to match. Tests should cover a compound cast argument, a reverse search with no start, and one-argument Join.